The order list and order selection screens cannot work yet: the order business layer only offers the sold-products listing and the contract check. It has nothing for paged order lists, saved custom queries, deleting orders or the low-price reminder. Users need to list orders filtered by a saved order query on order number, customer name or salesperson. They need to delete an order together with its products while orders that already have a contract are kept. They also need to pick an order from the selection screen. Leftover temporary order attachments should be cleaned up, and the paging must match the screens.

Today the order class in the SalesBehavior business layer is a thin pass-through to the data layer. It exposes GetProdSoldList and, internally, the data layer's ExistContract, and not much else. The order list and order selection pages expect more: a condition builder for saved custom queries, paged listing for both screens, deletion, the approval-state overview, the minimum-price reminder and temp-file cleanup. The data layer now has GetList, GetListForSearch (both going through the Pagination stored procedure), GetOrders, HasProductBelowMiniPrice, DelOrderProduct and DelOrder. The missing piece is this layer, which binds them to what the pages call.

The main piece of logic is GetCondition. The saved query gives UserQueryDetail rows keyed by column id. For orders, 7121 is the order number, 7122 the customer name and 7123 the salesperson. I turn each non-empty value of those three columns into an " AND … LIKE N'%…%'" clause with single quotes doubled, and write the result into UQ_WhereString. The two data queries alias the order table differently, a in the list and SO in the selection query, so an isList flag picks the prefix for the order number. Customer and employee are aliased c/e in the list and C/E in the selection. I write them lower-case and expect that to resolve the same way under the usual case-insensitive collation, but it is worth confirming. moduleId is accepted but unused. I keep it because the pages already pass it.

Paging size has to agree with the pager on screen, so I take it from SYS_INFO 10 and fall back to appSettings DefaultPageSize when that is unset or zero. I keep this inside the class rather than letting each caller pass a size, so the two screens cannot drift apart. GetList fills the model's RecordCount from the output count, and GetListProductForSearch returns the count through the ref parameter. One edge: GetCondition produces a string starting with " AND ". The data-layer list expects strWhere to start with " where ", while the selection query already has WHERE 1 = 1 and takes " and ". The list page therefore still has to supply the WHERE itself, and I need to check that it does.

LessThanRemind reads the NotAllowOrderPriceLtMinimumPrice setting. Its value is a comma list for order, quote and contract, and only the first item counts. A missing or empty setting means no reminder. ExistContractWithOrderNo simply forwards to ExistContract, because the pages use that name. DelTempFile removes temp_* files under ~/UploadFiles/Order and returns quietly if the folder is absent. It relies on HttpContext.Current, so it only makes sense inside a request.

Beyond this class, the pages get using aliases for the SystemSetting and CustomSearch namespaces to avoid name clashes. The business-type enum used as SelectOrder's ModuleID moves into the CommonUI namespace, and callers need a look to make sure they still resolve it.

The test should pin down the whole flow end to end. It creates a customer, inserts two in-force orders with a product each and saves an order query for a prefix. Both orders should be listed through that query. Deleting one should remove the order and its detail rows. An order with a contract should survive a delete attempt, and SelectOrder should let an order be picked. The row counts in SALES_ORDER and SALES_ORDER_DETAIL are the firm checks.